The updater misbehaves when run under Mono or on an older .NET Framework profile. It takes its own location from the host process, which under Mono is mono itself, so self-update and cleanup target the wrong files. It also relies on APIs that are missing on older runtimes. The updater needs to resolve itself correctly and build on those runtimes.

Right now Main takes processPath from Process.GetCurrentProcess().MainModule, falling back to Environment.ProcessPath. Under Mono the main module is the mono executable, so selfDir, selfName and selfDll all describe the runtime and not the updater. Cleaning up .old files and swapping our own DLL/exe then points at the wrong names. Environment.ProcessPath has the same problem, and it is also missing on older frameworks. The assembly location of Program is our own file even under Mono, so I'll use typeof(Program).Assembly.Location. Under Mono that is probably the .exe itself, so selfDll is still derived from it the same way. If it comes back empty, the AppContext.BaseDirectory fallback is still there for selfDir, though selfName would then be empty too, and that still needs a look.

Two more APIs are missing on older profiles. string.Join with a char separator becomes the string " " overload. Path.GetRelativePath is replaced by cutting staging off the front of src and trimming both kinds of separator. That only works if the enumerated files really start with staging exactly, same casing and no trailing-slash mismatch, so I'll check how staging is built. Tests should check selfName under Mono and that relative paths land correctly for nested files.